The byte row buffer derives how many rows it is handling from the size of its internal byte array, not from the row count passed when a target is attached. When the array holds more than the attached rows, both transfer directions move too many bytes or hand the codec the wrong row count. Transfers should cover exactly the rows that were attached.

Right now `ByteBuffer` decides how much work to do from `line`. The codec path passes `line.Length / width` as the row count to `Encode` and `Decode`. The no-codec path loops over `line.Length` bytes, widening each one to an int. That only holds if `line` is sized to exactly the attached rows. The attach method already receives a `count` alongside `target`, but it keeps only `target`. If `line` is larger, which probably happens when the array is reused or allocated for a maximum size, the buffer copies stale bytes past the real rows and may write beyond the target region in `content`. An integer division on a non-multiple length would also give a misleading row count.

I'll add a `count` field set in the attach method next to `target`. Both paths will use it: the codec gets `this.count`, and the plain loop runs `width * count` bytes. I'm not shrinking or reallocating `line`, because keeping the existing array avoids churn. A test should attach fewer rows than `line` can hold and check two things in both directions: only `width * count` ints change, and the codec receives `count`. A count of zero should move nothing.